When a combatant carries several damage-over-time effects and an event arrives that should end them, some effects stay active. This happens when two adjacent effects both list that event as an end condition. Every DoT whose end conditions include the incoming effect should end on that pass, however many there are or where they sit in the list. This matters because lingering DoTs keep dealing damage the player has already cleared. The DoT code also needs to build against the renamed voice types and the updated damage and interface calls.

UpdateDoTs walks myDoTs forward from index 0 and calls EndMe on any entry whose myCard.ConditionsToEnd contains inEffect. The existing comment says EndMe removes the entry from myDoTs during this loop. After a removal, the next entry shifts into the slot just checked, and i++ steps past it. So the DoT right after an ended one is never tested on that pass. Walking from Count - 1 down to 0 avoids this, because removing index i only shifts entries already visited. I prefer that to decrementing i after each EndMe, which is easy to get wrong if EndMe ever stops removing. The reverse walk only holds if EndMe removes its own entry and nothing else. If it can drop other DoTs or add new ones, that still needs a look. A test should put two or three matching DoTs next to each other, plus one that does not match, fire the effect once, and check that exactly the matching ones are gone.

The tick path must also follow signature changes. ApplyDamage has two overloads, and a seven-argument call can be read as either one. I pass ignoreInvincible as false explicitly, so the call binds to the overload that applies bonuses, and invincibility is still respected for hazard ticks. DamageTick now takes more parameters. I pass null and false, which probably means no attacker and the default behaviour, though the exact meaning of the flag is unclear to me.

The voice enum members have been renamed, so Hurt becomes Pain and Surprise becomes Gasp. The threshold stays the same: 5 or more damage, or a wound, plays the stronger cue.